Two pieces of player progress are lost today. Returning to the main menu mid-game drops that run's zombie kills from the daily challenge tally. Linking Facebook also mishandles what the Facebook account already owns. A bed bought under the Facebook id is not reflected locally, and when no device record exists, a blank one is created for nothing. After the link, the player should keep everything both records hold, with health counts added together. The tests should check both cases.

The main-menu click handler calls GameScore.SetAllToZero, then AppQuit, then destroys the controller. The daily-challenge kill count probably gets saved only when DailyChallenges is torn down, and by then the kills are already zeroed. The fix is to have ClickMainMenu flush DailyChallenges before zeroing. The existing MainMenu test should set GameScore.zombieKilled to 4 and read lastDailyKills from the controller before clicking. After the click it should assert that DAILY_KILLS equals that value plus 4, so the kills from the run can't silently disappear.

In the merge, each bed's PlayerPrefs key is written only inside the branch where the Facebook record lacks the item. So a bed the Facebook account already owns never reaches local prefs. The right move is to write each key from the merged record after the check, not to copy device values in more places. The other problems are in the lookup path. The blank device record gets saved even when the query failed, and the continuations run off the Unity thread. When no device record exists, the blank should only feed the merge, and the continuations should be scheduled on the current synchronization context. The server-side FBID should be fbUserID, not the device id.

For the tests, Records.Facebook needs optional spikyBed and health parameters with zero defaults, so current callers are unaffected. The merge test should give the Facebook record health 1 beside the device's 2 and expect C_HEALTH of 3. That pins down summing, where a passthrough of the device value would leave 2.